When a sensor subscription succeeds or fails, or a sensor goes out of range, the user gets no readable account of it on screen. There is only the connected text and a sound. I want a small box on the canvas that shows the two most recent status messages, such as "subscribed to cadence01" followed by "Cadence Sensor went out of range". Then someone watching the screen can tell what just happened. The test scene should show this box too, so tests can check the messages.

The test scene builds the canvas by hand, much as the inspector would. It creates the connected text and the "please switch the sensor to cadence mode" text, wires them into the ui script, and runs the frames of every behaviour listed in behaviours. Nothing on that canvas can show a log. The plugin handler is about to call infoboxscript.minstance.Log when it subscribes and when an error message is not "Ok". That static instance probably gets set when the component wakes or starts. If the scene never creates the component, those calls would probably fail with a null reference in every test that connects.

So the scene needs its own "info box" child of the canvas, with an infoboxscript on it. Its text1 and text2 fields are wired to two labels that start empty, and the box joins behaviours so its lifecycle and frames run like the other scripts. I don't add a field on the ui script to reach it, because the handler finds the box through the static instance and nothing else needs a reference. Because the box sits under the canvas, screen() prints its labels as indented children, and the tests can read them from there. I'll also turn the XML summary comments into plain comments and trim the file's header comment.

The lost-sensor test should pin down the exact pair "subscribed to cadence01" followed by "Cadence Sensor went out of range", each on its own line. That shows both the order and that the two messages sit on adjacent lines. Whether screen() prints the empty labels before any message arrives still needs a check, since the other screen assertions could trip on extra lines.